The test that checks uploading pensions as a user without delete permission builds its own MySQL connection from a hard-coded connection string and runs both privilege statements as one command. Because of this it ignores the configured test server and fails without saying why. The setup should use the test's server settings and the project's own data access, and each step should be checked.

Right now subirPensionesSinPermisoDeBorrarNoLasDuplica opens a raw MySqlConnection with a literal string pointing at 127.0.0.1:3306 as root with an empty password. Through that one command it sends "CREATE USER IF NOT EXISTS" and the GRANT together, and it never checks the result. The rest of the test gets its connection details from the servidor configuration, so this setup can end up talking to a different server. If the batch fails, the later asserts fail for reasons that are hard to trace.

I'll build the connection through MySQLConPensiones.connection using the ipServidor, portServidor, username and password from servidor. Then I'll run CREATE USER and GRANT as two separate executeNonQuery calls and wrap each in Assert.True, so a failed setup shows up at the step that broke. Splitting them also avoids relying on multi-statement batches through that helper, which probably run one statement per call. I still need to confirm that executeNonQuery returns a bool that means success, including when the user already exists. The capturista configuration stays hard-coded and the later assertions stay the same.